In the shop's Item tab, tapping a product before picking any category does not show that product. No category is highlighted, and the purchase popup never shows a price. The first category should be selected and highlighted from the start, so an early tap opens the right product.

Right now iCurItemCategory_ starts at -1 and is only set once ItemTypeClicked runs. ItemProductClicked then looks up cItemProductMap_[(MinorType)iCurItemCategory_] using the button name minus one. A product tapped before any category is chosen is looked up under -1, which is not a real category, so the popup gets no valid product. The old comment even said a category has to be chosen first. I'd rather have Start call ItemTypeChange(0) right after InitSetItemStuff than add a -1 guard in the click handler. With a real default, the toggle state and the product data stay consistent. ItemTypeClicked's lookup of the previous category then finds "0" and clears it, so the comments there and in ItemProductClicked need updating.

The shop test should open the Item tab and tap product 2 with no category chosen. It should then assert that Category/0's toggle is on and the popup shows that product's price. After picking category 3, Category/0 should be off.